Nothing currently pins down that a Dotpay notification is approved only when the payment is reported as completed. A notification for some other status must not mark an order as paid. I want a test that fixes this behaviour so it cannot quietly regress.

The test class already builds fake HTTP contexts through `Context` and `Site`, and it drives other gateways end to end. The Dotpay direct processor has no coverage for its `Notification` path. I want a test that builds a `DotpayDirectProcessor` with a fixed shop id and PIN and posts a notification form to it. It should check that a status of "2" comes back `Approved` and that a status of "3" does not. A small lambda that takes the status keeps both cases identical apart from that one value.

The tricky part is the signature. Status is part of the signed data, so each form needs a fresh checksum from the processor's own `GenerateChecksum`. Otherwise the "3" case would fail for the wrong reason, a bad signature rather than the status. For the non-completed case I assert only "not Approved". Which rejection code comes back is probably not the point here, and pinning it would make the test brittle. No production code should need to change.